The private nested helper class in the CSV reader that holds the Shift_JIS encoding and the byte constants (EOF, CR, LF) is misspelled as "pStaic" instead of "pStatic". Anyone reading or searching the code trips over the typo, and it makes the class look like something other than what it is. Please correct the spelling of the class name everywhere it is used, with no change in behaviour. Parsing, EOF-character handling and the exception recording must stay exactly as they are.

Today the file declares a private nested class named pStaicValue. It implements IDisposable with a disposed flag, a constructor and a finalizer that calls Dispose(false), and it exposes static members: Encoding_Shift_JIS and byte constants such as Value_Byte_EOF, Value_Byte_CR (13) and Value_Byte_LF (10). The CSV reading routine uses it in several places. It passes Encoding_Shift_JIS to the TextFieldParser constructor and calls GetByteCount on it to detect single-byte fields. It compares a single-character field against Value_Byte_EOF. It also checks whether the last byte of a code page 932 encoding of a field equals Value_Byte_EOF, and if so trims the final character. The only problem is the misspelled identifier.

I am renaming it to pStaticValue in place rather than restructuring it, for example by turning it into a true static class or dropping the unused IDisposable plumbing. Those changes might be worth doing, but they go beyond a spelling fix, and they would make this change harder to review as behaviour-neutral. The constructor and finalizer have to be renamed along with the class, or the file won't compile. Every qualified reference must follow too: the TextFieldParser construction, the GetByteCount check and both Value_Byte_EOF comparisons. I'll search the file for any remaining "pStaic" occurrences, including comments. The class is private, so nothing outside this file can refer to it, and no other file needs to change.

Nothing observable changes, so there is no new behaviour to test. The existing tests still need to pass: a field consisting only of the EOF character is dropped, a trailing EOF character is trimmed, and ordinary Shift_JIS input parses the same as before. A clean build is the main check that the rename is complete.